Necklace levels are being added to the level list and need a test. The dots and units placed around the ring must sit at positions that match the ring's own rotation convention, so any two pieces in the same slot land on the same point.

Today getPos turns a slot index into a position by hand. It takes an angle of 90 minus the index's share of 360 degrees, converts it to radians and scales cos and sin by RADIUS. The ring itself is turned elsewhere with Euler rotations about z. The trig form is mathematically the same as rotating (0, RADIUS) by minus the slot angle, but it goes through a separate formula. The test compares a dot's localPosition with a unit's for the same slot, so I want positions to come from one consistent path. I'll express getPos as Quaternion.Euler(0, 0, -angle) applied to (0, RADIUS, 0), which uses the same convention as the ring rotation and still gives slot 0 straight up and later slots going clockwise.

setUpDots also resets tr_ring.localRotation to identity while zeroing ringDeg. I'm dropping that reset. The ring's rotation is probably driven from ringDeg elsewhere, but I still need to confirm that nothing relies on it. Tests should pin down three things. A dot and a unit in the same slot share a position. A failed push on an empty cursor leaves the ring's z rotation unchanged. A successful move does rotate it.